Two problems in the settings menu. After I choose a new background, the app closes, but it often does not start again by itself, so I have to relaunch it by hand. Also, both image pickers (the logo and the other one that uses the same rule) reject files that end in ".jpeg" with the "only allowed files" warning, even though ".jpg" and ".jpe" are accepted. The app should reliably come back up with the new background, and ".jpeg" images should be accepted like other JPEGs.

The restart path first saves Properties.Settings.Default. It then calls Application.Current.Shutdown() and only after that queues Process.Start(Application.ResourceAssembly.Location) through this.Dispatcher.InvokeAsync, waiting at most one second. Once shutdown has been requested, the queued operation has no guarantee of running before the dispatcher is torn down. That is why the new process often never starts. The simplest fix is to reorder the steps: save the settings, queue and wait on the Process.Start operation, and only then request Shutdown. Saving still has to come before Shutdown so the background survives the restart. I will keep the dispatcher call and its one-second bound rather than restructure the method, and I will update the comment so it describes the new order and why shutdown can no longer cancel the start.

The extension check takes the text after the last '.', lower-cases it, and looks it up with Contains in "jpg;gif;jpe;png;bmp;dib;tif;wmf;ras;pcx;pcd;tga". "jpeg" does not occur in that string, so those files are rejected. Adding "jpeg" to the list fixes it. The same literal appears in two pickers, so both need the same edit or they will disagree. Because of ToLower, ".JPEG" will also pass.

To test, change the background and confirm that the app exits and a new instance starts showing the new background. Then pick a ".jpeg" file, and an uppercase ".JPEG" one, in each picker and confirm that neither shows the warning. Finally, confirm that an extension outside the list is still rejected in both pickers.